The luck display in the character name panel asks CharacterUtil.GetLuckString for "detail" output. The parameter name does not say what that output is, which is colored text. The luck label should keep its colored rendering, and callers should be able to tell from the argument name alone what they get.

Both setup paths in CharacterNameController fill LuckText by calling CharacterUtil.GetLuckString(characterRank, plusLuck, isDetail: true). One path is the one that shows the character type and the other is the one that shows the cost. Judging from this label, the flag seems to control whether the string carries color markup. It is probably not about extra detail. I am renaming the parameter in CharacterUtil to withColor, so that a call site says what it produces. Both calls here then pass withColor: true. I am keeping a single boolean rather than splitting the method into two, because the call sites stay almost the same and the default behaviour is left alone.

Other changes: any other caller that passes isDetail by name will stop compiling. I need to search the project for those and update them. Callers that pass the flag by position still compile but should be checked too. A test should pin down the string for a given rank and plusLuck with withColor true and with withColor false. It should confirm that only the color markup differs between the two and that the luck value itself is the same.